In the LOGO splash script, the field holding the logo sprite's current alpha is called `a`. A one-letter name says nothing about its purpose, and here it also sits right next to `Color.a`, so reading the fade logic is harder than it should be. The field should get a descriptive name, and the splash fade should keep behaving exactly as it does now.

The private float `a` in LOGO serves as a cache of the alpha on the "LOGO" SpriteRenderer. Start reads it once. Update reads it again every frame and, while it is above 0.01, schedules L with Invoke after 2 seconds. L checks it against zero and then writes back a color whose alpha is Mathf.Lerp of the cached value toward 0 by 3 * Time.deltaTime. With a field named `a`, expressions like `color.a` and `Mathf.Lerp(a, ...)` are easy to misread. I'm calling it `alpha`. Related work is probably doing the same thing elsewhere: `Sn` becoming DifficultyText and `Sj` becoming variant.

This is a rename only. Start, Update and L all change in step, and no comparison, threshold or Invoke delay moves, so the 0.01 check, the `!= 0` guard and the lerp factor stay as they are. I'm also not renaming the methods S and L. Their names are unclear, but they are passed as strings to Invoke, so renaming them would mean changing those strings in the same step, and that is a separate job. The field is private, so nothing outside the class should refer to it, though a quick search is still worth doing. No behaviour test is needed; it's enough that the project compiles and the logo still fades and the scene switch still fires.